Several closing-item setting pages for the blue, blue real-estate, white and white real-estate returns each carry their own copy of the same save logic. That logic fills or creates a statement-of-accounts item row, writes the item table to the database, copies new IDs back, and in some pages builds a one-table dataset. The copies have already begun to drift apart in small ways. I want one shared implementation that every page uses, with the same behaviour as today, so a fix to saving only has to be made in one place.

Today each page but the blue one defines its own private `SetItemRow`. If the row is null, it creates a new `BTR_SOA_ITEM` row in `m_dtSoaItem`, adds it to the table and sets `ITEM_ID`. Then it sets `DATA`, `DATASIZE` and `PERIOD_ID` from `CommonData.PeriodRow.ID`. Each `WriteToDB` then runs `UpdateSoaItemDataTable` inside `CommonData.DBDataProcess`. After that it calls `dbResult.ReplaceIDAndValue` and `AcceptChanges`, so the next save updates the rows it just inserted rather than inserting them again. The white pages also each keep a private static `NewDataSet`. The blue page does the same row logic inline in its own helper. The copies are nearly identical, and that is the whole problem.

I'll move these into the shared base class as protected members: a row setter, a table updater and a static dataset builder. The row setter takes the table and a plain `byte` item id rather than the `SOA_ITEM_ID` enum, so callers cast at the call site. A virtual hook on `WriteToDB` would also work, but pages differ in which rows they fill. Small helpers that pages call keep that flexibility. The helpers should return the row and the bool result exactly as the old code did, including returning `ret` even when the update fails.

The base class refers to the DB types by their full names, `DBAccess.DBAccessor.DBResult`, because it probably lacks the usings the pages have. Other pages that still hold copies need the same cleanup and are worth a look. A test should check that a first save adds rows with the right `ITEM_ID` and `PERIOD_ID`. It should also check that a second save changes those same rows without adding new ones, and that `DATASIZE` equals the byte length.